When the reporting service loads settings that have no transmit time yet, it saves the settings before the rest of the stored values have been loaded. This can write default values over the stored enabled flag, last transmit and update dates, postpone count and migration flag. The first-run values should be saved together with everything that was loaded, and only once.

In this loading block, when `tempSettings.TransmitTime` is zero, the code creates a random `TransmitTime` and calls `SaveSettings(logger)` right away. At that point `ReportingServiceEnabled`, `LastTransmitDate`, `LastUpdateDate`, `MigrationPostponeCount`, `SQLCEMigrated` and `UniqueID` have not yet been copied from `tempSettings` into `Settings`. `SaveSettings` probably writes the current `Settings`, so the early save can overwrite stored values with whatever `Settings` held before. The `UniqueID` branch saves again later, so a fresh install writes twice.

I could move the first save further down, but two saves are still redundant. Instead I drop both inline calls and make one call after every field is copied. It runs when either the transmit time was zero or the unique ID was empty, and the condition checks `tempSettings` because `Settings` already holds the new values by then. The comments that say "at once" and "immediately" need to say "below" instead. A test should load settings with a zero transmit time and non-default other fields, then check that those fields survive the save. It should also check that a load with both values missing saves exactly once, and that a fully populated load does not save.